In ThanksScreen's LateUpdate, the local holding the canvas-space position of the world origin is named playerPosInCanvasSpace, though no player is involved. The name misleads anyone reading the panel-offset math. Rename it so it says what it holds, with no change in behaviour.

In LateUpdate, ThanksScreen converts the world point (0, 0, 0) to canvas space and stores it as playerPosInCanvasSpace. It then converts a point at the camera root's height and subtracts the first from the second. The panel's y is set to startingY minus that difference times 1.5, so the panel scrolls faster than the scene. The comment already calls this an offset relative to world origin, but the variable name suggests a player position. A reader could think the panel tracks a character. I'll rename it originInCanvasSpace so the name matches both the comment and the value.

This is a pure local rename with a single use site in the y calculation, so nothing outside the method is affected. The same cleanup is happening in other scripts, such as CutsceneEntity's screenPos becoming cameraPosition and Grass's wind and offset locals, so this fits that pass. No test is needed beyond confirming the panel moves exactly as before.